The main window's menu opens the eSocial screens but gives no way to run the five detailed risk-map generators in F_LEGAIS: NDE 01/2018 V2, eSocial 2.5, eSocial 3.0, plain detailed, and NDE 01/2018. Users need to pick each one from the menu. They should be asked for the company of the medical exams, the start and end dates, the company type, and the event or people filter where a generator takes one. The generator then runs with no window left open. The generators also depend on the personnel register and on module options, so these must be ready once the program has started.

Today each menu entry is a Tela with a title, a class name and an Abre function that returns a Form. Mostra calls Abre, sets the result's MdiParent to FMDI and shows it. That works for real screens, including the two "Processo eSocial" entries, the Abrir one of which asks questions through Pergunta before building the form. The risk-map generators are routines, not screens. They write their output and return nothing, so there is nothing to parent or show. If I give them an Abre that returns Nothing, Mostra fails on f.MdiParent.

I want to keep the single Telas list and the one-menu-item-per-entry loop in CriaJanelaPrincipal rather than add a second kind of menu entry. So I let Abre return Nothing to mean "a routine, no screen", and Mostra returns early when that happens. I'll note this in the Tela summary. A separate Action-based type would mean a second list and a second menu loop for no real gain.

All five generators share four leading parameters: company, start date, end date and company type. A small helper, GeraMapa, can ask those four through Pergunta in a fixed order, call the generator and return Nothing. The question order matters, because the tests answer from a queue. I assign empresa, inicio and fim to locals first so the order is explicit, and ask the type inline as the last argument. The three generators that take a fifth argument get a lambda that asks it after the other four. For NDE V2 and eSocial 2.5 that is the event question, which explains that S-1060 limits the run to the missing environments without equipment and that empty means all. For eSocial 3.0 it is the list of people codes, comma-separated, where empty means everyone. The other two take AddressOf directly. Every question goes to Pergunta rather than calling InputBox, so tests can swap it out. The title string and the event prompt are repeated, so I'll keep them in private constants.

The generators rely on F_LEGAIS.oCadPes and on options that F_LEGAIS.PS_sCarregaOpcoes loads. Nothing in the start routine sets these yet. I'll build oCadPes as a CRCadPes80.CRCadastroDePessoal on HSIS.BDConexao/BDClasse and load the options right after the other CR77Lib objects are created. That has to come after HSIS has its connection, and it probably does at that point, but I still need to check the order. Elsewhere in the project the table classes are moving to a shared base that supports reading rows and LeProximo, probably because the generators walk record sets. That part lives outside this file.

Some edge cases. The user may type empty or malformed dates. I pass them through unchanged, and validation stays the generator's job. An empty event or people answer means "all". The "Processo eSocial - Abrir" entry keeps its behaviour. Only its line changes, giving the list's closing brace over to a trailing comma so the new entries can follow.

A test should set up companies, branches, employees, lotations and risk rows, replace Pergunta with a queue of answers, and click each menu item by title. It should check that the queue is fully consumed, so the count and order of questions are fixed. It should check that no "Mapa de Riscos Detalhado" window stays open, and check the rows the generator writes, for example the environments and inscriptions in ESO_SAU_LOT_CRG_RISCO. It should also confirm that the start sequence leaves the options loaded.